On Mono, the kernel start-up only survives an exception thrown while the message loop runs, for example from the start-up timer tick. An exception thrown while the kernel window is being created still escapes and ends the process. Such a failure should be printed and the process should keep running, so the kernel can report itself as not initialised instead of disappearing.

Right now the entry point reads the brand from the registry and builds `eRecoveryKernelACR` into a local `Kernel` before the `try`. Only `Application.Run(Kernel)` sits inside it. So the catch only sees what Mono lets out of the message loop, such as a failing timer tick. Anything that throws in the constructor itself, probably Windows-only set-up on Mono, skips the handler. It never reaches the "eRecoveryMain start-up failed: " print or the fallback `Application.Run()`. The simplest fix is to construct the form inside the `try`, in the `Application.Run` call. A second `try` around the constructor would only duplicate the same handler. The early return and the `Brand` parse stay outside.

One edge case: if the constructor throws, no form exists, and the fallback loop runs without a window. Whether callers can still reach the kernel and see it as not initialised then needs a look. I also want the comment to stop promising that the hidden window keeps answering. A test should make construction throw and check that the message is printed and the process stays up.